The GDI rendering code for XY polygon series, their titles and clip areas, and for line collections no longer builds against the current series and collection classes. Several members it reads from a series or a collection are not available under the names it uses, and the bare `PointFloat` type name is probably ambiguous where it appears. The file needs to use the members those classes expose today, without any change in what is drawn. Polygon fills, outlines, center-of-gravity titles, clip-area bands and highlighted or blinking line collections should all render as before.

Right now the polygon drawing path reads several series members whose names are unclear and that no longer match the series class. It calls `ser.anckg()` to get the render data index and tests `ser.ancvm` to decide whether to draw. It passes `ser.ancvp` as the polygon points for both the fill and the outline, and it reads `ser.ancvn` for the center-of-gravity title position. `CreateClipAreaGeometry` takes its array from `ser.ancwk`. The line collection loop uses `col.ancqh` and `col.ancqi` as the geometries for depth 0 and depth 1. It also calls `col.FreeDrawData` and `col.RebuildDrawDataGDI`, and those calls no longer match what the collection exposes. These are the breakages to fix.

For every member I map it to the one that carries the same meaning now. The render index comes from `GetRenderDataIndex()`. The draw gate is `m_bInsideStackSegment`. The title point is `m_centerOfGravity`. The collection geometries are `m_polyLineHighlightOff` and `m_polyLineHighlightOn`, and the free and rebuild calls go to `mtuov` and `muagh` with the same arguments as before. Point data is one case with no ready-made property to swap in. The surrounding code already checks `m_aCoordsEdges` for null and length before drawing, so I feed `m_aCoordsEdges.ToRenderingType()` to the fill and to `CreateLine`. That keeps the fill and the outline on the same source the guard tests.

I could convert once into a local and reuse it for both the fill and the outline. That would avoid converting twice when the border is on. For now I keep each call site self-contained, so it mirrors the old property reads one for one. A shared local would be a reasonable follow-up if the conversion turns out to be costly.

Clip areas need some care. The series probably keeps them in a list that has to be refreshed first, so I call `muanx()` and then take `muanm?.ToArray()`. The null-conditional matters here. When there is no list, the result stays null, and the existing guard then returns null just as it did when `ancwk` was null. The rest of the function, with its band counting and the array of `((indexX + indexY) / 2) * 2` points, stays the same. Only its type name is fully qualified as `ElvaRo.RenderingDefinitions.PointFloat`, and so is the label position from `GetLabelPosition`. Other rendering code is being moved the same way, so the bare name probably resolves ambiguously now.

I also need to check that the callers and the series classes really expose these members with the meanings I'm assuming. That goes especially for `m_bInsideStackSegment` as the draw gate and `muanx()` as the refresh step, and their semantics still need a look. Behaviour around the blinking counter should not move. A highlighted, blinking collection still frees its draw data and raises `m_iActiveEffectCount` by one each pass, and depths other than 0 and 1 still rebuild nothing.

Tests should pin down four things. A polygon series with edge coordinates draws a fill and an outline through exactly those points, and an empty or null edge array draws nothing. A title aligned to CenterOfGravity horizontally and vertically lands at the series' center-of-gravity coordinates. `CreateClipAreaGeometry` returns null for a series with no clip areas and the expected band count for mixed X and Y ranges. A line collection draws its off geometry at depth 0 and its on geometry at depth 1, and a blinking highlight increments the active effect count.